Nothing checks what happens when a player reopens a finished challenge result from the ChallengeMode list. The first press on an unread, lost challenge should show ChallengeResults, mark it read, and count it in the player profile. After going back, the list should show the challenge as read. Pressing it again should show the result without counting it a second time. If this breaks, played, lost and won totals inflate every time someone looks back at an old result, so it needs a client-level test that drives the real list and results screens end to end.

The tests in this class already drive MGS against a local world and build frontend screens with FrontendWorld. Nothing yet walks the full path: from the ChallengeMode list, press a challenge button, land on the results screen, go back, and press again. The profile counting lives behind that path. So the test has to use the list's own ChallengeButton as NGUI would press it, through FrontendWorld.Click with "OnChallengePressed". Calling into the results screen directly would skip the list's handling of the participant state, and that handling is what is under test.

For the challenge to be finished and lost for the reviewer, I need two accounts. The rival logs in, creates an IGoYouGo challenge with one turn and both participants, and submits 1200. Then the reviewer logs back in and submits 900. Both turns carry serialized metadata built by MultiplayerChallengeSelector.SerializeChallenge, with one enemy, the current tank and a TPI of 100, because the results screen reads that metadata. The results screen also looks up a reward for the TPI, so the persistent ChallengeRewards asset needs at least one reward band set through GameWorld.Set. The world is built with Garage, ChallengeMode and ChallengeResultsScreen, and a wired ChallengeTankView goes into the player loop.

I loop over two expected states, Finished then ResultsAcknowledged. On each pass I wait until the grid has exactly one child whose ChallengeButton reports the expected state, click it, run some frames, and assert three things. The current screen should be "ChallengeResults". NumChallengesPlayed and NumChallengesLost should each be 1, and NumChallengesWon should be 0. Because those assertions are the same on both passes, the second pass pins the "counted once" rule. Before going back I wait until a refresh of the challenges reports ResultsAcknowledged. Otherwise the list might reload before the server has recorded the read, and the second pass would still see Finished, which would make the test race.

One thing in the harness has to change. FrontendWorld.ScreenName builds the screen name from the type name. It maps MainMenuUI to "MainMenu" and otherwise strips only "New" and "UI". For ChallengeResultsScreen that gives "ChallengeResultsScreen", but the screen is addressed as "ChallengeResults". I will also strip "Screen" in that mapping rather than special-case the type the way MainMenuUI is. Any future "…Screen" class then works too. Before relying on it, I still need to look over the other types passed to FrontendWorld.Build and make sure none has "Screen" in its name in a way that would now map differently.

I deliberately leave out FrontendWorld.NoErrors() at the end. The rival is an anonymous account with no Facebook id. When the list's button becomes visible, ChallengeButton.IsVisible asks FacebookImageCacher for the avatar, and that logs an error. That error is unrelated to what this test covers, so a comment will explain why the usual check is missing.

In short, the test should pin down three things. Pressing an unread finished challenge counts it exactly once as played and lost. The list reflects the read state after going back. A second press on an acknowledged challenge still opens ChallengeResults but leaves all three profile counters unchanged.